Throughout the remoting wrappers, such as the gizmo object's Pblock setter, DrawGizmo and GetBoundBox, every wrapped argument is cast to IImplementable before its Implementation is read. These casts are noisy and hide the real conversion. The unwrapping code should be simpler and easier to read, while passing the same native objects through and still passing null as null.

Today each ImplGizmoObject helper unwraps its arguments with an explicit cast: Pblock_SetImplGizmoObject casts to IImplementable and then to IIParamBlock, and DrawGizmo and GetBoundBox do the same for the graphics window, matrix and box. Sibling wrappers for gizmo classes, simple WSM modifiers and poly lines repeat the pattern, some with `as` instead of a hard cast. The parameter types are probably expected to expose Implementation directly, so I can read value.Implementation on the typed argument, and the IImplementable step becomes only noise. I still need to confirm that each interface used here (IIParamBlock, IGraphicsWindow, IMatrix3, IBox3 and the others in the sibling files) really exposes Implementation, or the simpler form will not compile.

I keep the null checks and the outer cast to the native interface, so null still passes through as null and the result keeps the same static type for the Impl call. I am not adding a helper method, because an inline member access is already as short as a call would be. The other remoting wrappers need the same treatment so the style stays consistent. A test should check that a wrapped argument reaches Impl as the same underlying native object, and that null arguments reach it as null.